The view rendering tests never exercise a page that pulls in a partial through Html.Partial. Area main pages such as Admin/Distributions/Incoming and Messaging/Offline/Index render their header through a shared "_MainHeader" partial, and nothing checks that this partial is found among the compiled views or what it prints. We want tests that render these pages the way the running site does and confirm that the header names the right area, section and page. A broken header lookup would then fail a test instead of reaching users.

The test setup fakes the host's application paths (".appVPath" and ".appPath") so views can resolve bundles and view starts. It does nothing about the view engines, though. When a rendered view calls Html.Partial("_MainHeader"), MVC asks ViewEngines.Engines to locate it. In a real start those engines are probably swapped for the precompiled engine over the A4Survey assembly, but the test process never runs that start, so the default engines would look for .cshtml files on disk and find nothing. I clear the collection and add an A4Survey.PrecompiledViewEngine built over its own assembly, which mirrors what the start probably registers. The alternative, calling the app's own start from the tests, would pull in far more than rendering needs.

With that in place, I add two area page tests. The Admin one creates a session with ClientName "Client A" and renders Distributions/Incoming with no model. It checks for the survey-header div and for an h2 holding the resource string "Admin_Distributions_Incoming" immediately followed by the closing div. It also asserts that "Client A" does not appear, so the header must not show the client name on this page. The Messaging one renders Offline/Index with a MessagingModel and expects an h2 with the area title Resources.Pages.Messaging and an h2 with Messaging_Offline closing the header.

The title strings come from Resources.Pages, not from literals, so the tests hold whatever the resource culture is. Clearing the engines is global state, but every test in this class wants the precompiled engine, so setting it in the shared setup is fine. The existing RenderPartial tests for Theme still need to pass under the new engine list.